Three gameplay bugs need fixing. Turret bullets are never cleaned up, so every shot stays in the scene forever. When a flag is collected it can respawn at the same spawn point, right under the car, and get collected again at once. Driving straight backwards faster than 20 km/h counts as a drift, because drift detection only compares the velocity with the car's forward direction. We want bullets to expire, respawns to move somewhere new, and reversing to count as drifting only when the car actually slides.

Turret spawns each bullet with a Rigidbody moving at 60 along its forward, and nothing ever removes it. The simplest fix is to give each bullet a timed Destroy of 3 seconds right where it is created. Then the Unity object cleans itself up and the turret needs no bookkeeping. The shoot test can then run 90 frames after the four shots and check that no object named "Bullet" is left. That probably only works if 90 frames is longer than the bullet's lifetime at the game's frame rate, so I need to check Game.FRAME.

ObjectCollectionManager.spawnObject picks a uniformly random index from spawnPoints, so a respawn can land on the point just used. I will keep the current index in a field and advance it by a random offset modulo the length. On a respawn the offset starts at 1, and since the integer Random.Range excludes its upper bound, it can never be zero. A new game still allows offset 0, so it can pick any point. With a single spawn point there is nowhere else to go, and it stays put. The test should put the car at the flag twenty times in a row, reading flag.position fresh each time, and expect the count to go up by exactly one each time. It should also check that the flag still sits on a spawn point.

In PlayerManager the drift check measures the angle between velocity and transform.forward. When reversing that angle is near 180, so it always trips above 20 km/h. When gear is "R" I compare against the negated forward. In the gear test I will add a 30 km/h reverse step, which must read plain "R" and not "Rd", while bestDriftTime stays the same.